The shop till has no way to keep several receipts without a table open and waiting until they are paid. Cashiers need parked bills they can switch between as tabs, see on a receipts floor, and drop when they are no longer wanted. The parked-receipt service has to be registered in the till's container so these screens can resolve it.

Right now AddTillOrdering registers only the kitchen slips and points IRoundPrinter at that same singleton. The new ParkedReceipts class opens quick bills through SalesService. It lists open documents from IDocumentStore that have no table and are receipts or voids, oldest first, and it discards them. Nothing registers it yet, so anything that asks the container for it would fail. I'll add it as a singleton here, built from the required SalesService and IDocumentStore, in the same factory-lambda style as KitchenSlips. It keeps no state of its own, so one shared instance is fine. RetailCounter takes a user id and a supervisor flag that change from user to user, so I'm probably better off constructing it per screen than registering it. I'll also widen the summary to mention parked receipts.

A test should build the collection with the core services in place and resolve ParkedReceipts twice, checking that both calls return the same instance. It should also check that IRoundPrinter still resolves to KitchenSlips.